In the selection screen script, the field holding the random draw that decides whether to show an interstitial ad is named `x`. That name says nothing about its purpose. Give it a name that says what it holds, with no change in behaviour, so readers don't have to trace its use.

Right now `Selection_Screen` keeps an int field `x`. In the loading method it instantiates the LoadingCanvas, fades in the loading screen, then sets `x` to `Random.Range(0, 2)`. Because the int overload excludes the upper bound, that gives 0 or 1, and on 0 it calls `AdsHandler.Instance.ShowIntestitialAdmob()`. The code works, but `x` reads like a throwaway coordinate. I'll rename it to `adChoice` and update the comment that explains the range so it names the new field.

I could turn it into a local variable, since nothing else in this method seems to need it. But other code in the class might read it, so a plain rename is the smallest safe step, and I'd check before going further. Nothing should change at runtime. The odds stay 50/50 and the ad call and its spelling stay as they are. A check can be simple: over many draws, the ad is shown only on 0.